The Eye of Balor picks a character as its target even when a wall, a one-way platform or a boundary blocks its line of sight. The loop that checks for obstructions ends without affecting the result. Occluded characters should not be targeted. Also, stopping the berserk behaviour does not reset the berserk state.

For each candidate character, the targeting code casts Physics.RaycastAll from the eye toward the centre of the character's collider bounds. It then loops over the hits. When a hit collider is tagged OneWay, has a tag containing "Boundary", or meets the earlier condition in that check, the loop breaks. After the loop, target = character runs anyway, so the break has no effect and occlusion is ignored. I'll add a local blocked flag. It is set just before the break, and the assignment only happens when the flag is false. That keeps the existing hit conditions as they are and avoids restructuring the loop. A character with nothing in between, or with only non-matching colliders in the way, is still targeted as before.

Separately, the stop routine halts the Berserk and CastBerserkSpells coroutines and clears m_activeBreath, but it leaves m_inBerserk set. Stopping a coroutine from outside skips any cleanup at its end, so the flag probably stays true. I'll clear it there too. Tests should check that a character behind a Boundary or OneWay collider is not targeted, that a character in the open is, and that m_inBerserk is false after a stop.